In the frequency table, the LO and RF PLL DAC sample-hold flags are tied together. Setting one always changes the other, so the two can never hold different values. They should be independent settings, because each corresponds to its own control register bit (11 and 29).

Right now the getter and setter of EnablePLLDAC_SH_LO both read and write enablePLLDAC_SH_RF. Their doc comments even say the two properties share a field. The result is that any write to the LO flag overwrites the RF flag, and the reverse. There is no way to turn on one sample-hold without the other. The register bits are meant to be separate, so the shared field looks like a mistake and not a deliberate design.

The fix is to give the class its own enablePLLDAC_SH_LO field and point the LO property at it. The setter keeps calling InformParentUpdateNeeded. The doc comments on both properties claim the field is shared, so they need to go. Whatever packs the control register from these flags probably still needs checking, to confirm bit 11 reads the LO property. The new test creates a table, sets LO true and RF false, and asserts that both values read back as set. Under the old shared field that test would fail.